Loading an 837D file that holds more than one transaction set into the database fails today. The second set tries to reuse patient id 1, the Patients primary key rejects it, and the load stops. A billing provider with several subscribers also saves only the first one. Every subscriber of every transaction set should become a patient, with its claims and service lines, and the ids should run on across the whole load. A test with a two-set sample file should cover this.

The form's LoadEDI calls SaveAllClaims once for each transaction set. Inside it, patientID, claimID and serviceLineID are locals that start at 1 on every call. The second ST set therefore inserts Patients Id 1 again, the primary key rejects it, and the catch ends the whole load. The loop also reads only dl.GetLoop("2000B"), so each 2000A produces exactly one patient and any later subscribers are dropped. I need to fix both problems to get correct data from a multi-subscriber, multi-set file.

For the ids, I'll move the three counters to fields and reset them to 1 in CreateDatabaseTables. That is the point where a fresh database and fresh tables are created, so each load starts clean and the numbers keep running across its sets. I could have passed the counters in and out of SaveAllClaims, but that spreads bookkeeping through LoadEDI. Fields that are reset next to the CREATE TABLE statements keep the rule in one place. For subscribers, SaveAllClaims has to walk every 2000B under each 2000A instead of taking only the first. The comment in LoadEDI also needs to say that 2000B children are plural.

The test replaces the shipped EDIFiles sample with a two-set file, clicks btnLoad, and restores the sample afterwards. It should pin down three things: patients numbered 1 to 3 across both sets, with two from one 2000A; claims linked to the matching PatientID and office name; and service line ids that continue across sets, each carrying the right ClaimID.